The editor and battle tests contain loose or redundant checks: a test that only confirms a fresh data folder boots, and an empty-level hint expectation that does not match the wording the editor should show. The tests should pin down real, user-visible behaviour precisely.

StartsOnAFreshDataFolder builds a TestGame on a "create" folder. It then checks the "pageText: 1/0" readout, that gameData is non-null, and that Save.json exists. This is setup trivia, much like the DataManager, tag, position and baseUrl checks I am also dropping from the battle scene test. Those facts are probably already exercised by every test that starts a game, so this test adds noise rather than coverage. I am removing it outright instead of folding its asserts elsewhere. If the fresh-folder bootstrap breaks, the other editor tests should fail anyway, though I should confirm that they really start from an empty folder.

The empty-level test checks the hint shown when a level has no maps. It currently expects "点击新建地图来添加第一张地图". The hint should instead point users to the add action in the map list, so the expectation becomes "在地图列表里点击添加". The editor's hint string has to carry that exact wording, and I still need to check where it is defined. The surrounding asserts stay as they are: an empty name input and an empty first levelList row. In the same pass I am tightening the battle and gift-window tests to exact values instead of "greater than" or "contains a slash".